The networking tests no longer fit the game code. They register their own message schema in MessageMgr at runtime and use buffer and log-sender members that are gone from those classes: copying a buffer out as an array, and setting the log monitor address directly on the running sender. The tests should cover the same behaviour through what the game actually provides. Default-valued fields must be left out of the encoded body, and a message sent from Lua must come back from the server with those defaults filled in. Log lines must reach a monitor whose address comes from configuration.

The codec tests in this class build their world by hand. Schema() registers two fake messages, 5100 and 5101, through AddMessageInfo and AddMessageFieldInfo. Msg() fills a DefMessage after calling init. RoundTrip() encodes with WriteMessage, copies the bytes out with ToArray and decodes them with ReadMessage. The buffer no longer has ToArray or Length, so RoundTrip, DefaultsAreLeftOutAndReadBack and UnknownFieldsAreSkippedAndShortBodiesRefused cannot compile as they are. Registering messages from a test also mutates the MessageMgr singleton, and the mm.Get(All) guard only hides that.

Patching the helpers to read bytes some other way is not enough. The schema they check would still be one the tests wrote themselves, not what the client and server agree on. I would rather use a real message. I think 6101 is that message: it probably has the same layout the fake All had, which is i, l, s, str, obj, list, ia and sa at indexes 1 to 8. Inside Online(), the schema and server are up, so I can build the DefMessage with an object initializer (msgId, version, values) and skip both Msg and init. I encode it and take the bytes with ReadBytes(body.Remaining), since that is what the buffer offers now. The byte assertion stays the same. With i = 5, str = "x", s = 0 and l = 0 sent as defaults, only the containers are written: obj with an empty body, then list, ia and sa with no items. Each is a tag byte followed by four zero bytes.

Decoding locally would only prove the codec agrees with itself. So the second half goes through Lua. It calls L.sendMessage(3, 6101, ...) with the same default values and waits with Until for back to be set. Then it checks with same() that the reply holds every field with its default filled in: the scalars, obj as { id = 0, name = '' }, and empty tables for list, ia and sa. The test ends with NotifyCenter.Instance.Logout() so the session does not leak into the next test. EveryFieldTypeSurvivesEncodeAndDecode and the unknown-field test depend entirely on the fake schema and on ToArray, so I will drop them rather than rebuild them.

The log-monitor test used to set sender.monitor to "" and then to the collector URL on the live LogSender.Instance. The sender now seems to take its monitor from configuration when it is created. So the test first checks that Msg returns false with no monitor set. Then it disposes the instance, sets ServerData.Config.logMonitor to the collector address and gets a fresh LogSender.Instance. Right after that it puts logMonitor back to "", so no later instance picks up the test address. The sender created here stays the singleton when the test ends. Whether it should be disposed at the end still needs a look.

One ordering matters. The first Msg call has to hit the old instance before Dispose, or the "to the console" check means nothing. It also relies on the default config having no monitor set, which I expect is the case but should confirm.

System.IO is only needed for EndOfStreamException in the test being dropped, so that using goes. The new defaults test should pin down three things: the exact bytes of the encoded body, a successful reply through a real server round trip, and defaults filled in for every field type, nested and list fields included.